The file watcher's handlers for renamed, deleted, created and changed files each start a full comparison straight away. The watcher raises these events in parallel, so when several files change together (a copy, a move, a bulk delete), several comparisons run at once over the same shared data and can get in each other's way. I want comparisons to run one at a time, without losing any change: whatever happens while a comparison is running must still be picked up by a later comparison. The handlers should stay quick to return and should not pile up blocked threads.

Right now OnRenamed, OnDelete, OnCreate and OnChanged are static handlers. Each one fetches the data controller through ControlerMain.getInstance().getControlerData() and calls compare() directly. The FileSystemWatcher callbacks come in on pool threads, so a burst of file events leads to several compare() calls running side by side. Those calls work on state such as the Files collection and the addFile calls seen in this class, and as far as I can tell none of it is synchronised. That is the source of the trouble: the comparisons overlap.

A plain lock around compare() would make the calls run in turn, but every event would still run its own full comparison. A burst of N events would mean N back-to-back comparisons and N blocked threads. I'd rather coalesce. I'll keep an int counter, WaitingCompares, and add a private requestCompare() that uses Interlocked.Increment. Only the caller that moves the counter from 0 to 1 runs the comparison; every other caller returns at once. At the start of each pass the runner resets the counter to 1, and after the pass it decrements. If any request arrived during the pass, the result is still above zero, so it loops and compares again. Many requests during one pass fold into a single extra pass, and none are lost, because a request that lands after the reset still raises the counter above 1. If compare() throws, I reset the counter to 0 before rethrowing. Otherwise the counter would stay raised and no later request would ever compare again.

The four handlers need to call requestCompare() instead of compare(). A test should fire many requests at once from different threads. It should check that compare() never runs twice at the same time, and that a request landing during a running pass leads to at least one more pass. It should also check that after an exception the next request runs a comparison again.